Several places that read reader settings cast the settings object to ReaderSettingsBase just to get SettingsType, ReadType or the plate row and column counts. Any settings object that implements the settings interface without deriving from that base class makes these paths throw InvalidCastException. These values should be readable through the interface itself, so the logic works for any implementation and behaves exactly as before for existing ones.

Today the flash-count lookups for MaxlineKineticSettings cast readerSettings to ReaderSettingsBase to check SettingsType == Plate. The kinetic minimum-interval check does the same cast to compare ReadType against Kinetic. Other code follows the same pattern: the kinetic UI error check, the resource-key formatter, the spectrum sweep, fixed-wavelength and PMT helpers, and the plate size built from PlateNumberOfRows and PlateNumberOfColumns. The casts are there probably because these members live on the base class and not on the interface these methods take, which is most likely ISMPReaderSettings. Nearby comments even note that the cast throws for settings that do not derive from ReaderSettingsBase.

I plan to make SettingsType, ReadType and the plate dimensions available on the interface and read them directly, dropping every cast. The other option the code suggests, an "as" cast with a fallback, would quietly send non-base implementations down the non-kinetic or non-plate branch, which just hides the problem. Every implementer of the interface then has to provide these members, so the other implementers still need a look. The comments that describe the cast will be stale afterwards and should be checked. A test should use an interface implementation that does not derive from ReaderSettingsBase, with a Kinetic read type and Plate settings type, and confirm that the plate flash count is returned and the kinetic checks run. A second test should confirm that ReaderSettingsBase instances give the same results as before.